Several helpers in this form's code carry leftover clutter that makes them harder to read than they should be. The command-string parser builds three throwaway strings and allocates a byte array that is immediately discarded. The hex-digit helper and the receive callback have casts that add nothing. The receive callback copies its data pointer into a second pointer for no reason. The device-list filler keeps a pointless temporary. I'd like this tidied so the code reads plainly, with no change in behaviour: parsing, receiving and listing devices should work exactly as they do now.

The send path strips spaces, "0x" prefixes and commas from CommandString in three separate steps, each into its own temporary. It then allocates SendDataByte as a new byte array of numBytes and immediately overwrites it with the result of StringtoByteArrayFastest. That allocation is dead work. If the converter returns null the method returns, and SendDataByte is already null in that case either way. The copy loop that follows bounds itself by both numBytes and SendDataByte.Length, so it never relied on the pre-sized array. I can chain the three Replace calls into one well-named string and drop the allocation without changing what reaches the loop.

GetHexVal casts a char to int explicitly, but char widens to int implicitly, so the cast is noise. The arithmetic for 0-9, A-F and a-f stays the same. In the receive callback, the int cast on command before masking with COMMAND_DECODE is probably redundant, because the bitwise operator promotes to int anyway. I still want to check the declared types of command and COMMAND_DECODE to be sure the result is unchanged. The local newData is only an alias for data, so both Marshal.Copy calls can take data directly. The BLOCK_OUT_COMMAND branch and the other branch keep their current shape. This work is about readability, not about merging the branches.

For the device list, the string declared as empty and then reassigned can go. The PtrToStringAnsi result can be added straight to cmbDevList. Nothing outside these methods needs to change, since every signature stays the same.

A test should show that command strings with mixed spacing, "0x" prefixes and commas produce the same bytes as before. It should also cover the early return when conversion fails. GetHexVal should map every digit and both letter cases correctly. The receive callback should copy exactly data_size bytes in both branches and decode the command the same way. The device combo box should still list one name per index.